The battle skill class names only the sing state. Code that decides how a skill plays out (physical or combo, close or ranged, single target, aimed at an enemy) has no named values to compare against. It falls back on bare numbers or reaches into BattleSkillLib.TYPE, and the menu and command code being written around it needs these distinctions.

Right now the class declares STATE_SING and nothing else for classifying a skill. The new battle code needs to branch on skill type, distance, range and target type: the menu starts target selection for skills, and BattleConfig carries combo result keys such as ATTACK_RESULT_SKILL_USE_COMBO. That code would otherwise compare raw bytes. For the type, I want SKILL_TYPE_PHY and SKILL_TYPE_COMBO as bytes cast from BattleSkillLib.TYPE, so they cannot drift from the library's definitions. Distance, range and target are closed sets, so I make them byte-backed enums. They then match the fixed data's byte fields when cast.

I add only the members the battle flow uses now: close and remote distance, single range, and the enemy target value of 2. More can follow later. The enemy member is spelled TARGET_ENERMY, and callers will have to use that spelling. The numeric values must match the skill data tables, so I still need to check them against BattleSkillFixData and the config. A test should confirm that the type constants equal the BattleSkillLib.TYPE values.